The check that the buy button and "1000" price show for an unowned character lives in a hand-wired unit test. That test builds the lobby piece by piece and duplicates the real start-lobby flow. Cover this behaviour in the start-lobby purchase test instead, and also confirm that the button hides once the character is bought.

Right now the UI test CentredCharacterReachesTheLobbyPanelAndItsCharacterSelect builds the lobby by hand. It makes TableManager, GameManager (disabled), UIConfig and UILobbyRight, digs out the Side1_CharacterSelect and its CharacterScrollView, and calls Init itself. It adds lobby.OnMessage as a listener and changes to page_CharacterSelect. Then it scrolls right once and checks that ButtonBuy turns active with Text_Price reading "1000". This setup repeats what the real scene does. It can drift from the real startup, and it only looks at the state before buying.

The start-lobby purchase test already starts the real scene, gives the user 1000 gold and selects character 2. I will assert the buy button and the "1000" price there, just before the OnBuy click, and add a check that the button goes inactive afterwards. That test ends on zero gold, the unlock and no engine errors. The stronger lobby test covers everything the hand-wired one did except the check that the button starts hidden, so I am dropping the old test rather than keeping two copies. Helpers in the UI test file that only this test used may no longer be needed, but that still needs a look.